Some events in the event-selection script can never fire. One condition requires a value to be both above zero and at most zero. Two "7" branches test for 6, which is the value an earlier branch already covers. These events should trigger when their intended conditions hold.

In the check that returns 282 (commented 584), the code requires a.modifies[74]>0 and a.modifies[74]<=0 together. No value satisfies both, so the branch is dead whatever the country data holds. The country part is still needed, but the contradictory half has to go. Keeping only the >0 test fits what the first test clearly intends. The other reading is hard to justify for an event that is meant to fire.

The other two defects are copy-paste slips inside value ladders. The branch returning 624 carries the comment "713 7 US" yet tests a.somethings[611]==6. It sits right after a branch returning 622 commented "712 6 SD", which is probably that same ==6 test. A repeated match on 6 can never reach 624, so it should test 7. The a.modifies[133] ladder has the same pattern, with the branch returning 652 also testing 6, and it should test 7 too. The values around these ladders still need a look for further duplicates. A test should pin down that 7 now yields 624 and 652, that 6 still yields the earlier results, and that a positive modifies[74] with qualifying data yields 282.